When removing a particular highlight colour, the code clears highlighting from the whole range as soon as one character matches. Highlighting in other colours, or on characters that should be left alone, is wiped too. Only the matching characters should lose their highlight.

In both loops the code walks rng.Characters by index, using i4 in one place and k in the other, and compares each character's HighlightColorIndex to fontColorInt. When a character matches, it sets rng.HighlightColorIndex to wdNoHighlight, which clears the entire range. So a single matching character strips every highlight in rng, including ones in other colours the user wanted to keep. The check is per character but the action is not. That mismatch is the bug.

The fix is to clear only the character being checked, rng.Characters[i4] and rng.Characters[k]. I keep the per-character loop as it is. Clearing the range only when the whole range has one colour would still miss mixed ranges. bHighlightFound is still set the same way. A test should build a range with two highlight colours, remove one, and check that the other colour stays. It should also cover the first matching character, because the old code reset the whole range right there.